A date-range filter in the grid cannot be open at its start: a value with an empty start date is rejected as a whole. A value with no end date keeps the previous end instead of leaving the range open, so stale filters stick around. Both ends should be allowed to be open.

Today the parser splits the incoming text and only accepts it when the first part parses as a DateTimeOffset. An empty first part fails TryParse, so "everything up to date X" is rejected. When the start does parse, ToValue is assigned only if a second part exists and parses. Otherwise the old ToValue stays, which mixes a new start with an end left over from an earlier filter.

I want to treat an empty start as deliberate and set Value to null. An unreadable non-empty start should still reject the whole value and leave ToValue alone. The end becomes a single expression that clears ToValue to null when it is missing or unreadable. That means Value and ToValue probably need to be nullable, which I still need to check. A whitespace-only start is not zero-length, so it likely still fails to parse and stays rejected. Tests should pin down four cases: an empty start with a valid end, a start alone clearing an earlier end, an unreadable end clearing ToValue, and an unreadable start leaving both values untouched.